The character creator hands out the wrong amounts during creation. When no characteristic roll was stored, it still grants the full bonus for "keeping" it. Entering entirely different numbers still earns 25 XP. Accepting the career gives only 20 XP instead of 50. The random skill spread can push one skill to 11 advances. Creation totals should follow the rules.

In RolledCharacteristics, `same` starts as true and stays true when RolledCharacteristicsValues is null, so the second 25 XP is paid even though nothing was rolled to compare against. On top of that, the first 25 XP is added unconditionally. I'll start `same` from whether a stored roll exists. I'll pay the first 25 only when the entered values are a rearrangement of the stored ones, which I check by comparing both sorted sequences. Then keeping the exact order gives 50, rearranging gives 25, and anything else or no stored roll gives nothing. The sorted comparison also fails safely when the lengths differ. The career step's award goes from 20 to 50.

In the random skill allocation, the retry test is `val > 10`, so a skill already at 10 can still take one more. It should be `>= 10` so the cap is 10.

Tests should cover each XP case: null stored roll, identical order, permuted, and different values. They should check the career award and assert that no randomly allocated skill exceeds 10.